The store facade only exposes the store country and product prices. The app cannot read the account's subscription records at startup, so the subscription state and the analytics cache never learn about active or expired subscriptions. Startup should fetch those records from the store.

Right now ThirdSDK wraps StoreClient for the country and for GetPrice, which turns a ProductPrice into an IapPriceDetailInfo or returns null. Nothing reads subscriptions. StoreModel.UpdateSubscriptionInfo already takes a list of PurchaseSubscriptData, but the only caller builds that list by hand. I am adding a query on the facade that maps each StoreClient subscription record into PurchaseSubscriptData, copying product id, expire date, free flag and cancelled flag. It keeps the SDK's field names inside this one class and goes through ConvertAll, and its List return type needs System.Collections.Generic. Unlike GetPrice, it does no null check, so it probably assumes StoreClient returns a list even when it is empty. That assumption still needs a check.

ThirdInit.Init then calls it, feeds the result to SubInfoCache.AnalysticsAndCache and StoreModel.UpdateSubscriptionInfo, and after that invokes onOver. The test should seed one expired month record and one live week record through StoreClient's test setters and clear them in a finally block. It should then assert three things: subscribed is true, sub_local_info contains the month id, and subscription_expire_time matches the week's expiry.